The hero damage methods in HeroBattleData (BeHurt, BeHurtSkillDamage and BeHurtSkillDamage_Old) name their enemy parameter "enemeyData". The same misspelling appears in the XML doc comments. It reads as a typo, makes searching for enemy-related code unreliable, and does not match the spelling used across the rest of the battle code. The parameter should be spelled "enemyData" everywhere in these methods, including the doc comments. Battle behaviour must stay exactly the same: dodge, crit, defense and damage-modifier handling, and the skill damage paths. This is part of a wider naming cleanup of the battle scripts.

Today three public methods on HeroBattleData take a LevelEnemyData parameter spelled "enemeyData": BeHurt, BeHurtSkillDamage and BeHurtSkillDamage_Old. Each reads lastEnemyData off it into a local BaseRoleData eData. BeHurt also reads enemeyData.lastEnemyData.addDamage a second time when it calls Get_LastDamage. The param tags in the doc comments repeat the misspelling, so IntelliSense shows the typo to anyone calling these methods.

The fix is a plain rename of the parameter, its uses and its doc tags to "enemyData". A rename changes only the name, so the order of Def_Damage before Get_LastDamage in BeHurt stays as it is. The Math.Abs handling in BeHurtSkillDamage stays as it is, and so does the sign flip in the _Old variant. I could also replace the repeated enemyData.lastEnemyData.addDamage in BeHurt with the eData local that already holds the same object. That would be tidier, but it goes beyond a rename. I keep this change purely cosmetic so it is easy to review alongside the other renames in this batch: CanMoveGrids to canMoveGrids, v3Rate to v2Rate, the skill-selection locals in BattleActorMonster, and so on.

Parameter renames in C# can break callers that use named arguments. A call written as BeHurt(enemeyData: x) would stop compiling. I still need to search the project for "enemeyData:" to confirm no caller does that. Positional calls are unaffected. Reflection or serialization by parameter name is unlikely for these methods, but a project-wide search for the old spelling covers that too. The search should also confirm no other file keeps the misspelling, such as a field or a local elsewhere.

No new test logic is needed, since behaviour is unchanged. The useful checks are that the project compiles and that any existing damage tests still pass. If tests are added, they should pin down what BeHurt returns for a given hero and enemy pair. For BeHurt that means whether the hit was a dodge and that crit can be reported with 0 damage under invincibility. For BeHurtSkillDamage it means that a negative skillDamage is applied as its absolute value with no clamp. Those are the behaviours a careless edit here could accidentally disturb.